The time-dilation ease-in in RunSubstateRun is locked to one real second. That number appears twice: once when normalising the curve position and once when deciding the effect is finished. The duration should be tunable in a single place, so the slowdown can be retimed without the two uses drifting apart.

Right now the update adds Time.unscaledDeltaTime to mTimeDilatationAnimationTime. It divides that by 1f to get the sample point for mTimeDilationOut, and it clears mTimeDilatationActive once the accumulated time reaches 1f. The duration is therefore a bare literal used twice. If someone changes only the divisor or only the threshold, the curve ends early or late. It then either stops partway through its shape or samples past its end. I want one named duration, TimeDilatationDuration, used in both places, so the normalisation and the stop condition always agree. The comments that still say "one second" should probably be reworded to refer to the configured duration.

I need to declare TimeDilatationDuration in this class, since nothing else defines it. Its value should be 1f so current behaviour does not change. It has to stay positive, because zero would make the division produce infinity or NaN. A test should check two things. After the duration in unscaled time, the flag clears and the last sampled time is at least 1. At half the duration, the curve is sampled at 0.5.